The delivery bill form in SaleManage stamps the modifying user from the storage module's context when saving a delivery bill, and it pulls in several search and report-printer namespaces it never uses. The bill should record the sale module's current user, and the form should reference only what it uses.

When an existing DeliverBill is saved, the code trims the trailing comma from deleteDetailIDs and then sets DeliverBill.ModifyUserID from StorageManageModule._context.CurrentUserID. This is a sale form, and its companion partial class already uses SaleManageModule._context.CurrentUser to load authorised warehouses. So it should read the user from SaleManageModule._context as well. Taking the user from another module's context ties this form to that module being initialised with the same context. I keep the StorageManage using, because I expect other storage types are still used here. I have not confirmed that, so it still needs a look.

The CommonUI.CommonSearch and ReportPrinter usings (Common, Components.Print, PrintControl) look unused after the form split, so I drop them. The build will tell me if any type from them is still referenced. A test should save an existing bill and check that ModifyUserID equals the sale module's current user.